When attaching the Python debugger fails, nothing is logged and the debug session set up for the attach is left open, even though no process is connected. Breakpoint synchronization has the same problem: any exception is swallowed with no trace. It can also run on the editor side while the connection callback is running, because the two do not take the same lock. Failed attaches should leave no dangling session. Attach and breakpoint failures should be logged, and breakpoint failures should also reach the debugger output, so users and maintainers can see why debugging didn't work.

Right now `DoAttach` catches any exception and returns without a word, so the caller has no idea the attach failed. The method that creates `_session` with `_session.Initialize(remoteAddr, executeId, route)` then calls `DoAttach` on the localhost connect string and keeps going. On failure, `_session` stays alive with no `_process` behind it. Its free port, and whatever it holds, probably stays in use until something else cleans it up.

I'll log the exception and the connect string inside `DoAttach`'s catch through `HsLogger.Instance.LogInfo`. In the caller, after `DoAttach` returns, I'll check whether `_process` is still null, and if so dispose `_session` and set it to null. I prefer this to changing `DoAttach` to return a success flag because the `_process` check reads the state that actually matters, and the existing early return stays as it is. I should still check that nothing else relies on `_session` being non-null after a failed attach. I also need to see whether `_process` could already be set from an earlier attach, since that would make the null check miss a failure.

`SetBreakpoints` also catches everything with an empty handler. It reads `_process` and writes `_breakpoints` without any lock. Only `OnConnected` calls it under `_sync`, as its comment says, so an editor-triggered call can race the connect callback while it removes and re-adds breakpoints. I'll move the whole body inside `lock (_sync)`. Monitor locks in C# are re-entrant, so the call from `OnConnected` is fine, and I'll update that comment to say so. In the catch, I'll log the full exception and send `ex.Message` to `_owner.DebuggerOutput` so the user sees it. Calling `_owner` while holding `_sync` could deadlock if the owner calls back into something that blocks on another thread, so I'll probably look at what `DebuggerOutput` does.

Tests should cover three things. First, a failed attach leaves `_session` null and the session disposed. Second, `SetBreakpoints` before attach still returns without touching anything. Third, calls to `SetBreakpoints` running at the same time as `OnConnected` finish with exactly the editor's breakpoint list and no duplicates. An exception from `AddBreakPoint` should produce a debugger-output message rather than vanish.